When labels are cleaned up after a network update, the method that drops labels for elements that no longer exist repeats the same delete-and-forget loop six times. There is one copy each for pipes, connection pipes, station connection pipes, AP connection pipes, shafts and start-shaft connections. The copies are easy to get out of sync, and adding a new label collection means pasting yet another loop. The behaviour should stay exactly the same: stale labels are deleted inside the same transaction and removed from their dictionaries. Only the duplication should go.

Today, inside one transaction, the method walks six dictionaries keyed by int element id: pipes, connPipes, connStationPipes, connAPPipes, shafts and connStartShaft. For each one it iterates over a ToList() snapshot. Any entry whose key is not in the exist set has Delete(tw) called on its value and is then removed from the dictionary. After all six it commits. The loops differ only in the dictionary they touch. The loop variable is named pipe, connPipe or shaft depending on the block, and the same connPipe name is reused across three dictionaries, which is exactly where a copy-paste slip is likely.

I plan one private static generic helper. It takes a Dictionary<int, T>, the existing-id set and an Action<T> that does the deletion. It filters with Where(!exist.Contains(key)) and materialises with ToList() before deleting and removing, so the dictionary is never changed while being enumerated. I pass deletion as a delegate (x => x.Delete(tw)) rather than constraining T to a shared interface. That way the helper makes no assumption about whether the six label types share a base with Delete(transaction), which I would have to check first. The helper takes exist as a HashSet<int>, so I still need to confirm that exist really is declared as HashSet<int>. Otherwise the call sites won't compile and the parameter type needs adjusting. Order is unchanged: each value is deleted and then removed, collection by collection, and tw.Commit() runs once after all six.

A test should populate each dictionary with some ids inside exist and some outside, then run the update. It should check that only the outside ones had Delete called with the transaction and are gone from their dictionaries. It should also check that everything else remains untouched and that an empty dictionary or an empty exist set behaves sensibly.